The login bonus test can fail or pass by chance. It waits only until the "Login Check Popup/Item Label" object exists, but the popup is hidden when it starts and is filled in only after the stamp animation finishes. The test should wait until the popup actually shows day 1's reward text, so the label assertion is reliable.

Right now the wait passes as soon as Boot.Find returns the "Login Check Popup/Item Label" object. The comment I'm adding describes the timing: the popup hides itself in its Start and is shown again once the stamp's animation ends. If that is right, the label exists long before its text is set. The next assertion expects "A142 1000", so it can read an empty or stale value depending on frame timing. The fix belongs in the wait condition, not in the popup code.

I'll make the condition also require the UILabel's text to be non-empty, and keep the 30f timeout. I'm choosing "not empty" over waiting for the exact "A142 1000". That way, if the popup shows the wrong reward, the wait still succeeds and the Assert.Equal fails with a clear mismatch, instead of the test timing out with a vague failure. One risk is that the label might start with placeholder text from the prefab. I should check that its initial text is actually empty. The later checks on the Amount Label and Check are left as they are.